A few spots in the game code are cluttered or inconsistent. The title-safe-area helper reads the viewport two different ways. The particle setup for this emitter sets a colour-ordering option that seems to have no visible effect. I want these tidied so the code is easier to follow, with no change in behaviour.

In getTitleSafeArea I copy graphics.Viewport into a local viewport, but I use it only for X. Y, Width and Height still come from graphics.Viewport. Viewport is a struct, so both routes read the same values. The mix just makes a reader wonder whether they differ. I could use the local for all four fields instead. Since the copy is used once, I'd rather drop it and read graphics.Viewport directly for every field. The rectangle stays the same, and so does the border computed from percent.

In the emitter setup, settings.DisplayColoursInOrder is set to true. Every entry in settings.Colours, at least the ones I can read, is the same new Color(color), so the order they are shown in should not change the result. I still need to check that the rest of the array is uniform and what the setting defaults to. Removing the line should then give the same output. A test should confirm that the safe-area rectangle is unchanged for a few viewports and percents.